The tray tests are hard to read and repeat a lot. Every test that simulates a drop on the tray spells out the reflection call to the private drag-drop handler by hand. Every test that answers a message box sets up a dialog answerer, captures the text, sets the result and returns true. The tests only check that some message appeared, not that exactly one did. I want short, shared ways to drop data on the tray and to collect message box texts, so the tests can assert the exact list of messages shown.

Right now two test files build a DragEventArgs around a DataObject and invoke ItemTray's non-public TrayDragDrop with the _TrayItemPanel field, each in its own slightly different way. Message-box tests repeat the same pattern: create a DialogAnswerer with a lambda that stores MessageText(f), sets f.DialogResult and returns true, then run the command inside a using block. They store a single string, so a second unexpected message would overwrite the first and the test would not notice. One test only checks that the text contains "not supported".

I'll put a Drop(format, data, effect) method on the harness that wraps the reflection call, and a static Messages(command, answer) on DialogAnswerer that runs the command, answers every dialog with the given result (OK by default), and returns the collected texts in order. The delete test needs DialogResult.Yes, which is why the answer is a parameter. Every handler in the tests returns true, so the bool return of the handler gives nothing. I'll change it to Action<Form>, update the class comment to match, and remove the trailing return true from each existing lambda. The tick logic that used the result needs to be checked so it still stops after handing over one form. While I'm in the harness, Field can reuse the existing Get<object> helper instead of its own reflection lookup.

The tests then assert whole arrays. The unsupported-file drop should yield exactly "This file type is not supported: " plus the path. Clicking clear with nothing selected should yield exactly "Select an item to remove first." Confirming delete-all should give the single trash prompt.